The field names in the main form do not say what they hold, and that makes this code easy to misread. The table behind the collect grid is called a "result" table. The table behind the publish grid is called an "import" table. The account file path is called an "output" path, and a value that separates image entries is called a "default source". Anyone working on the import, transfer, export or account code has to trace each field back to see which grid or file it belongs to. Please rename these fields so each name says what it is for, with no change in behaviour.

Right now the form keeps its state in fields whose names point the wrong way. LoadRecords reads the account file through outputPath, matches each line with recordPattern, and fills accountTable. SaveAccounts and the add-account handler write lines built from rowFormat back to that same outputPath. The import handler, AddImportRow, ClearImport, DeleteImportRows, TransferToResult and ExportSelectedRows all work on resultTable. Yet resultTable is the table bound to collectGrid. TransferToResult copies the checked rows into importTable, and importTable is what publishGrid displays. AddImportRow formats a row entry with defaultSource, and the download thread formats its image entries with the same field. So the value is a separator between image entries, not a source.

This is confusing rather than broken. A reader who sees "importTable" assumes it holds imported rows. In fact imported rows land in resultTable, and importTable is the publish list. The fix is to give each field a name that matches its role. outputPath becomes accountFilePath, recordPattern becomes accountPattern, rowFormat becomes accountLineFormat and exportFormat becomes exportLineFormat. resultTable becomes collectTable, importTable becomes publishTable, and defaultSource becomes imageSeparator. I could add comments beside the old names instead, but comments drift, and every use site would still read wrong. Renaming fixes it where the fields are used. While I am at it, the same kind of renaming fits the related fields used elsewhere in the project. That covers the category path and table, the local info path, the login URL format and seller nick, and the upload URL and app key. Those belong to their own files, though.

Every statement must keep exactly what it does now. The account loader still numbers only the lines that match, starting at 1. Saving still passes false, so the file is replaced, and adding an account still passes true, so one line is appended before LoadRecords rereads the file. Imported rows still start checked. DeleteImportRows still renumbers from 1 over the rows that remain, and AddImportRow still uses Count + 1. TransferToResult still clears the publish table only when replaceRadio is checked, then continues numbering from its current row count. The import handler's last line rebinds publishGrid to the publish table, and that stays the same object under its new name.

The trap with a rename like this is missing a site, or swapping two tables by accident, because the old names cross over each other. The declarations have to change, and so does the form setup code. That code builds the columns for each table and binds collectGrid and publishGrid to them, and probably sets the file paths before LoadSites and LoadRecords run. The download thread adds rows to the collect table and swaps the grid's data source around the add, and it uses the separator, so it must follow too. I should also update the comments that name these fields, so none of them refers to a name that no longer exists. The compiler will catch any leftover old name, but it will not catch publishTable used where collectTable was meant. So I will check each site against which grid it feeds.

The string-table lookups and the column keys stay exactly as they are. Only the field identifiers move.

For tests, behaviour should match before and after. Loading, adding and saving accounts should round-trip the account file with the same numbering. Importing a file should fill the collect grid with checked rows. Deleting should renumber those rows from 1. Transferring with replace and without replace should give the publish grid the expected numbers. Exporting should write only the checked rows. A downloaded image should still append a collect row with the same entry text.